The shared controls library is getting new user controls and dialogs: the text editor, the certificate lists, the key exchange panel and a signature result dialog. They need toolbar icons (copy, cut, paste, delete, font, view, reload, preferences, lock state), gray variants of the certificate, plain, cipher, signature and session-key pictures, and user-facing texts: content names, e-mail subjects and bodies, error and confirmation messages, a status line and a text-file extension. Today the library's typed resource class has none of these, so the controls cannot reach them by name. They should be available, and localizable, like the existing entries.

The resource class in Pelteza.TCrypt.Controls.Properties offers each entry as an internal static property. Bitmap properties call ResourceManager.GetObject with the entry name and resourceCulture and cast the result to System.Drawing.Bitmap. String properties call ResourceManager.GetString the same way. The existing section ends with one of these Bitmap getters, and nothing after it covers what the new controls use. Code such as KeyExchangeControl and CertificatesListControl reads through Resources.Something. Any name missing from this class is a compile error, not a runtime lookup.

The need is simple. The editor toolbar needs its icons. The certificate and key views need gray "off" pictures next to the coloured ones. The crypto actions need their error texts for decrypt, encrypt, sign, verify and store access, plus texts for the too-big and empty-body cases. Signed and encrypted e-mail needs subjects and bodies. Delete needs a confirmation question and title. I add one property per entry and follow the existing pattern exactly: GetObject plus a cast for images, GetString for text, always passing resourceCulture so that localized resource sets can override any entry.

Callers could call ResourceManager.GetString("…") with literal keys instead, and skip the class. I don't want that. It spreads magic strings through the controls, and a typo only shows up at runtime. The typed properties keep every lookup in one place and let the compiler catch a wrong name. I also keep the entries sorted by name, case-insensitively, the way this class is ordered, so they are easy to find.

The main edge case is name matching. Each property's string key has to equal the entry name in the resource file character for character. Some names are odd, for example certifcate_import2 and the mixed case of Plain1_48_gray. I keep them exactly as the resource entries are named and do not tidy them, because renaming only one side breaks the lookup. A mismatch fails quietly: GetObject returns null, the cast of null succeeds, and the control just shows no picture or an empty label. The IMAGE_*_ON and IMAGE_*_OFF entries are strings, not bitmaps. They probably name pictures that the controls pick at runtime, and their values must line up with real image entries.

Other things have to change with this. The resource file needs a matching entry for every new property, with the bitmaps embedded and the texts written. Any localized resource files probably need the new strings too, or they fall back to the neutral ones. Some resources the new controls use, such as KEYBUTTON_CREATE, KEYBUTTON_CHANGE, MSG_ERROR_CERTNOTFOUND and ERROR_NO_FRIENDCERTS, are not among these additions. I still need to check that they already exist in this class, or the controls will not build.

A test should go through every static property of the Resources class by reflection and assert that each one returns a non-null value. That catches any key that doesn't match its entry. For the Bitmap properties it should also check that the object really is a Bitmap with a non-zero size. For the strings, it should assert that they are non-empty under the neutral culture.